Two-ball mode unlocks on the wrong board. The unlock list is meant to name boards by their 1-based number, but the game reads each entry as a zero-based index, so listing board 2 grants the mode one board later. Reaching the listed board should grant it.

Right now the check in GameManager compares currentPlatform directly against unlockNewModePlatforms[currentPlatformType - 1]. currentPlatform is a zero-based index, but the list is indexed by type - 1 and its entries are written as board numbers counted from 1. So an entry of 2 only matches when currentPlatform is 2, which is the third board. The rest of the condition stays as it is: the 2BallsModeEnabled flag still makes the grant happen once, and the length check on currentPlatformType still guards the index. I only change the comparison to currentPlatform + 1. I prefer this to asking designers to write zero-based entries, because the comment already says "the listed platform" and 1-based numbering is probably how the boards are talked about. One side effect is that an entry of 0 can never match any more.

The test scene's list has to change from { 1 } to { 2 } so it keeps pointing at the second board, and the rule test's comment should say that reaching board 2 grants the mode. A test should pin down that, with 2 listed, ending a run as currentPlatform moves to 1 sets 2BallsModeEnabled and shows the new-mode panel, while an earlier board does not.